On the main menu, the play-time statistics omit zero-valued units that fall between nonzero ones. For example, one hour shows no "0m", and a day plus one minute loses its zero hours. Times like "1h0m0s" and "1d0h1m0s" should show every unit after the first nonzero one, laid out left to right in order, so the values read correctly.

In CreateTimeValue, each unit's TextMesh is instantiated only when that unit itself is greater than zero: hours behind `hours>0`, minutes behind `minutes>0`. So when hours are zero but days are not, the hour part disappears. When minutes are zero but a larger unit is set, the minute part disappears too. The comment says zero-valued higher units are skipped, which really only holds for leading zeros. I'll widen the guards so a unit is emitted if it or any larger unit is nonzero: `hours>0 || days>0`, and `minutes>0 || hours>0 || days>0`. I'll also reword the comment to say "leading zero units". The posM offset already accounts for days when present, so positions should still chain. Seconds are probably always shown, but I'll confirm that.

The menu test sets Statistics_LastPlayTime to 3600 and Statistics_LongestPlayTime to 86460, loads sceneMenu, and waits two frames. It should check that StatsTime1's children concatenate to "1h0m0s" and StatsTime2's to "1d0h1m0s". It should also check that each child sits strictly to the right of the one before it.